The main game test class covers entering a game but not two flows players depend on. The first is that a solo game played to its result saves the record score, pays out points, and shows the review prompt exactly once. Answering yes to that prompt should open the store page. The second is that help opened from the pause menu closes on the back key before anything else does, returning to the pause screen. Without tests, regressions in either flow could ship unnoticed.

The existing tests in this class probably enter the game through the `EnterGame` helper, set with a mode, a member count and a frame setting, and then check that no errors occurred. Nothing yet drives a full solo game to its result. So nothing checks that `GameSaveData` keeps the record and the earned points, or that the review dialog behaves. The pause-to-help path and the Escape key handling are also untested.

For the solo test I use `EnterGame` with one member and frame setting 0, and I assume that means a three-frame game, which needs a check. I alternate knocks of 5 and 3 over six balls, so every frame scores 8 and the total is 24. I expect that record under key 3 and half of it, 12, as points, but both the key and the payout rule still need confirming against `GameSaveData`. After `IsShowResult` turns true I wait for `DM.Instance.IsOpen()` and click button 0. I then assert the Android store URL appears in `Host.OpenedUrls`. A second `ReviewDialog.Show()` must leave the dialog closed, which pins the "ask once" rule.

For help, I enter with two members and go through `ClickPauseButton` and `ClickHelpButton`, then send Escape and step once. The test asserts help is closed but pause is still showing, so the back key is consumed by the topmost layer only. Both tests end with `NoErrors()` like the rest of the class. No other code needs to change.